The virtual disk driver code around the aavdisk agent protocol and volume rollback is hard to read and maintain. Response objects are held in variables named `o`, the volume list in `l`, and rollback volume information in `viTemp`. The blksnap API version gate for instant rollback is a bare `7` scattered across files. The metadata manager method for copy-on-write storage file extents is misspelled "Extens", and every caller repeats the typo. I want clear names, a correctly spelled method, and named values instead of magic numbers, with no change in runtime behaviour.

This code talks to the aavdisk agent over a socket. GetResponse reads a header and switches on the command to build the matching response object. For an error response it reads the body first and throws with the error code and message. For the other accepted types it breaks out of the switch and then reads the body using the header length. The mount, list, query volume info, unmount and Tevo header callers each hold the result in a variable named `o`, check its Command and cast it. The logic is fine, but `o` says nothing. The list method builds `l`, and the rollback path carries a VolumeInformation called `viTemp` for its whole length. I'll rename these to `response`, `volumes` and `volumeInformation`. These are pure local renames, so the reads, casts, checks and exceptions stay exactly as they are.

The bigger issue is the misspelled GetCopyOnWriteStorageFileExtens. It is declared twice on the driver metadata manager interface, once taking a VolumeName and once taking device path, mount path, file system type and cluster size. Both overloads get the corrected spelling. Renaming an interface member breaks every implementer and caller, so this has to be done all at once. That means the implementation in the Drivers namespace, the rollback helper here, the agent-side ExcludeCopyOnWriteStorageFileExtentsFromBitmap, and the Quanevex handler's version that takes an IDriverMetadataManager. The compiler will catch any direct reference I miss. Mocks, fakes, or anything that looks the member up by string probably also need a look across the solution.

The doc comment on the interface says the misspelled name is part of the public contract and is kept as it stands. Fixing the name contradicts that comment, so it needs revisiting. I also need to confirm nothing outside the solution binds to the old name. If something does, I'd have to think harder about a forwarding member. Within the code I can reach, fixing it outright is simpler than keeping both spellings.

Next, the magic numbers. The instant rollback condition here checks `_blksnap.GetBlockSnapApiVersion() >= 7`. The driver code elsewhere rejects instant rollback with `< 7` in two places. I'll point all three at one named constant, Drivers.DriverConstants.BsctlApiVersion7, and define it if it isn't there already. That way the threshold is spelled once and grep-able. The comparisons themselves stay as they are, `>=` in one spot and `<` in the others, so the boundary at 7 doesn't move. In the same spirit, the CreateChangelogStorage status check moves from `!= 0` to `!= BlockSnapCodes.Success`. I need to make sure that value really is zero, or the failure path would change meaning.

I'm deliberately not restructuring anything. GetResponse still has its odd shape: it already throws for error responses, yet the mount caller still tries an `as AAVDAgentErrorResponse` cast afterwards. Tidying that is tempting, but it is a behavioural question, not a naming one. Mixing it into a rename makes review harder. Other single-letter or abbreviated names nearby, such as the partition builder's `me`, can be handled the same way where they sit.

For verification, a clean build across every project that references the interface is the main check for the rename. Existing tests around mount, list, query, unmount and rollback should pass unchanged, since only identifiers move. A focused test worth having checks the version boundary: API version 6 keeps instant rollback off or throws NotImplementedException, and version 7 allows it. That guards against the constant ending up with the wrong value. A test that a non-success CreateChangelogStorage status still produces the failure message would cover the other substitution.